When the code splits a distinguished name into organizational unit names, it lower-cases the whole string first. The unit names that come out lose their real capitalization. OUs should keep the case they have in the directory, and the OU= and CN= markers should still be recognized whatever case they are written in.

At present, the code cuts the domain's distinguished name off the end of sDN. It then lower-cases what remains so that it can do plain string replacements. Both ",ou=" and "ou=" become NUL separators, "cn=" is stripped, and trailing commas are trimmed before the string is split on NUL. The lower-casing exists only so the markers match in any case, but it also changes the names themselves. So an OU named "Sales" comes back as "sales". That string is probably used later to build or look up entries under oDEAdmRoot, and there the original casing matters or at least reads oddly.

I keep the same pipeline but drop the ToLower. I do the marker matching with case-insensitive regular expressions instead. The pattern ",?ou=" covers both of the old replacements in one pass, and a second case-insensitive replace removes "cn=". String.Replace with a StringComparison overload is the other option, but it may not be available on the target framework, so Regex is the safer choice. One edge case stays as before: a unit name that itself contains "ou=" or "cn=" text still gets mangled. A test should check that "OU=Sales,OU=Europe" plus the domain yields "Sales" and "Europe" with their case kept, and that mixed-case markers such as "Ou=" and "CN=" are still handled.